The HTML parameter listing that the exporter writes is malformed. Several elements are opened and never closed. Some rows have no closing tag. One cell's opening tag is written where its closing tag belongs, so the parameter name and its function spill into the wrong columns. The header paragraphs are left open, and a stray closing div appears that nothing opened. Browsers guess their way through this, and the printed listing can come out with misaligned columns or odd nesting. The exported file should be well-formed HTML, so that every table row lines up under its headings and renders the same in any viewer.

Right now the exporter builds HTML by concatenating strings, and the tags don't balance. The empty-value row branch ends with a final empty cell but never writes the closing row tag. In the row that shows a name and its selected function, the name cell is followed by another opening cell tag instead of a closing one. That leaves the name cell unclosed, and the function name lands in a nested position. The firmware-version paragraph and the line-break paragraph in the header are never closed. Each submenu title row opens a row and a header cell but ends with only a line break. In the column header writer, the non-default variant omits the closing row tag, while the default variant already closes it. Finally, a closing div tag is written after every child menu, but I can't find a matching opening div anywhere in this writer, so it looks like a leftover.

The cause is simply that closing tags were omitted or mistyped. The fix is to add the missing closers where each element is opened and to drop the orphan div. I considered switching to an XML writer or a templating approach, which would make balance automatic. That would mean rewriting every Write call in this exporter for what are a handful of one-line omissions. Keeping the existing string style stays consistent with the rest of the file and keeps the change reviewable.

I need to watch a few edge cases. The default-column branch builds writeDefault as a complete cell, so the row must close only once after it. The title row uses an invented h0 element and a font attribute without an equals sign. Those are odd, but they are outside the balancing issue, and I'll leave them. The "Maximuim" spelling in the headers is also unchanged. Removing the div must not remove the blank WriteLine that follows the loop.

For a test, I'd export a small parameter set covering both row branches, with a default column present and absent and with a submenu. Then I'd parse the output with a strict XML or HTML parser that reports unclosed elements. I'd assert that every tr has the same cell count as its header row and that no div end tag appears.